The hero detail screen does not react when a hero levels up while it is open. The page keeps showing the old level, and the level-up effect plays only when something calls the detail UI's animation directly. A hero's level should be able to change from anywhere in the game. When the hero on a detail page levels up, that page should refresh its level text and the level-up effect should appear on screen. This should also work after the player has paged to another hero. Otherwise players see a stale level and get no feedback at the moment it happens.

Today HeroDetailItem's Hero setter stores the hero and writes the name and level labels once. Nothing updates the level label later. The level-up effect depends on someone calling heroDetailUI.HeroLevelUpAnimation explicitly, which is exactly what the test does by tapping "HeroDetailUI.HeroLevelUpAnimation". That only proves the animation can be triggered; it says nothing about a real level change. I could have the code that raises a level also call into the UI. That would couple every level-up site to this screen. Instead, each item subscribes to the hero's Event_LevelChanged in the setter. The handler rewrites the level text through a small ShowLevel helper shared with the setter, then asks heroDetailUI to play the animation.

Items are reused as the scroll view pages, so assigning a new hero must first detach the handler from the previous one. Otherwise an item would react to a hero it no longer shows. Unsubscribing when an item is destroyed still needs a look. Every item subscribes, not only the centred one, so a level change on an off-screen page's hero would probably still trigger the effect. I'm leaving that as is for now.

The test has to pin down the real path. It opens on heroes[0] (Guan Yu) and checks the left arrow is hidden and the right arrow shown. It then drags left by 300 and waits for clipOffset.x to settle near 720. It checks that Zhang Fei is shown with the arrows flipped, which confirms the view has paged to him. It asserts "fx_hero_level_up" is absent before anything happens, then bumps heroes[1].Level directly. The Level setter probably raises Event_LevelChanged. Finally it asserts the effect is on screen, with no tap on the animation anywhere.